In the gradient stop editor dialog, the offset label shows the stop's raw, unrounded Offset, so values with long decimal tails appear. It should show at most two decimal places, matching the control's own rounded offset, while still tracking the unrounded value live.

Right now tOffset's Text is bound through myBinding1 to the Offset path on thisQTPGradientStop, with UpdateSourceTrigger.PropertyChanged. That is deliberate: the comment says it follows the stop object's unrounded Offset, not this control's rounded property, so the label stays in step with the real value. The cost is that every digit of the double is displayed. I don't want to switch the source to the rounded property, because that would lose the direct tie to the stop object. Adding StringFormat "0.##" to the existing binding formats only the display. It shows up to two decimals and drops trailing zeros, so 0 shows as "0" and 0.5 as "0.5". A value like 0.999 rounds to "1" on screen while the underlying value stays unchanged.

I'll reword the comment so it says the label still follows the unrounded source but is now formatted like the rounded property. The QwikTouchProControls.Types and SerializeObjects usings look unused here now, so I'll drop them, and I'll probably need a build to confirm nothing in the file still depends on them. A test should check that an offset such as 0.333333 renders as "0.33" and still updates as the stop moves.